The model and option catalog classes expose members with meaningless names such as emw, emx, emy, csp and csq. One name, aad, is shared by three unrelated methods: a Bluetooth presence check, a UTF-16 field decoder and a UTF-16 field encoder. Code and tests that use them, for example in model selection, the menu panel and the telemetry grid, are hard to read and easy to misuse. Each member should have a name that says what it returns or does, and the two ways of reading a UTF-16 field should become one. Behaviour must not change.

Right now ResourceStrings hands out the model list through emw() and the frequency regions through emx(). emy(model, option) answers whether GPS is present, and it is true only for a model with option functions whose chosen option has GPSFunction. aad is overloaded three ways. aad(model, flag, option) decides Bluetooth presence. aad(byte[]) decodes a Unicode field through TextOf. aad(string, int) builds a padded UTF-16 field. aaf(byte[]) reads the ASCII password. On OptionalFunctionCatalog, csp is the static preset list and csq(code) looks up a preset or reads the code as feature bits. Nothing in these names tells a caller which one they need, and the aad overloads differ only by parameter types.

I will rename each member after its meaning: GetModels, GetFrequencyRanges, HasGps, HasBluetooth, ToUnicodeField, GetPasswordText, Presets and GetByCode. I could keep the old names as thin forwarding wrappers. But every caller I know of is inside this project, so wrappers would only keep the confusing names alive. I will update the callers directly instead: ModelSelectionControl, AppContext and the tests. The doc comments on Model and FrequencyRange also cite ResourceStrings.emw and emx, so they need new text.

The aad(byte[]) decoder does the same job as FilterText, whose comment calls it only a contact's name as text. I plan to drop the decoder and point the telemetry note at FilterText, then broaden that comment to cover both contact names and telemetry notes. Before I do, I need to confirm that FilterText really decodes Encoding.Unicode and stops at the first null, as the removed overload did. Otherwise telemetry descriptions could come back different.

The tests should pin the unchanged behaviour under the new names. GetByCode must return the very same preset instance for a preset's CodeNumber. Code 6 must still read as Bluetooth and MPower bits without GPS. HasGps must be false for a plain model with a null option. HasBluetooth must follow the menu flag on a plain model and need the option's Bluetooth bit on a model with options. The telemetry test should still round-trip a Chinese note through ToUnicodeField and FilterText.